Reading and writing with the PLC can be stopped and started again from the application. After it is started again, a new target pressure never reaches the controller, so pressure control stays dead until the application restarts. Separately, the main and front chamber getters return figures from the wrong slots, and the published data puts each chamber's pressure under the other chamber. Readings should line up with what the poll publishes. A restarted read/write cycle should send the target pressure out again, and the tests should cover both.

Right now the write side starts from the read loop through StartWriteThread. That only calls Start on plcThread2 when the thread is not alive and writing is on. Once the writer has ended, the same Thread object can't be started again, so after StartReadWrite stops writing and then starts it, nothing goes out. The getters for main chamber temperature, CO2 and humidity and for the front chamber readings index readValues two slots too high. The poll also builds the main chamber values from fcPressure and the front chamber values from mcPressure. My fix replaces a writer that has stopped with a new background thread rather than trying to keep the old one alive. It also moves the getters down two slots and swaps the pressures back. Stopping the server should now also stop listening, and its thread should be a background thread.

For the tests, the existing reading test gains a check that each getter equals the matching field of the published datas. That ties the slot indices to what the poll actually publishes. I leave O2 and main chamber pressure out of that comparison. The new test lets the first poll arrive, then closes the controller's stdin and waits for it to exit, so the write loop ends while the read loop waits. It calls StartReadWrite twice with a pause in between to stop and then start again. Then it launches a fresh controller, sets HedefBasinc to 1.5, and polls up to 50 readings for a main chamber pressure of 1.5.

Because the first controller has now exited on purpose, the shared cleanup in WithController shouldn't kill it blindly. It checks HasExited first. The second controller gets its own try/finally so it is killed even if the assertion fails.